The UI test suite has a test, ReturnOnTheDateAndTimeScreenBringsBackTheActions, that checks the date and time screen's Return button brings the actions screen back. It should no longer be part of the suite, so that the GUI tests run without this scenario and without toggling maintenance mode on the actions screen.

The test taps the tab at 60 and waits for the actions screen. It switches on the cbMaintenance checkbox so that btnSetDateTime appears, opens FormDateTime and taps coloredButtonReturn. It then asserts that formActions is visible again. Its finally block closes any FormDateTime left open, forces formActions back on screen through DoShow, and taps maintenance again to switch it off. It does a lot of work on shared GUI state: maintenance mode, screen switching and a modal form. If any wait times out, the following tests inherit whatever the cleanup could not undo.

I am dropping the whole test method together with its doc comment and separator. The neighbouring tests and helpers such as TapTab, Find, CloseIfShown and WaitFor stay as they are, because other tests probably still use them. Nothing else in the code changes. It is worth checking afterwards that no other test depends on the maintenance checkbox being toggled twice, and that the suite still compiles with the helpers this test used.